The registration test for client lookup checks the plain barcode query, the workstation query and lookup by client id. It does not cover the barcode lookup overload that takes an extra argument, lookup by mobile, or lookup by telephone. Those paths can regress unnoticed, so the test should cover them too.

Today the test registers a client and then asserts that `GetClentByBarCode(barcode)` returns the barcode under "预约编号". It also checks `GetTodayReg_WorkStation` for the phone and `GetClentByCid` for the address. Three other lookups in the business class have no coverage: the two-argument `GetClentByBarCode(barcode, 0)`, `GetClentByMobil` and `GetClentByTel`. The overload seems to return "预约单号" as its column name, not "预约编号", and I should assert that exact label so a rename gets caught.

I'll extend this same test because it already has a registered `cid`, `barcode` and `k`, so the new checks need no extra setup. For the phone lookups I insert a `kh_client_contact` row with contact type 1 and a unique "0574" number, using `QueryBF.execSql`. I then expect `GetClentByMobil` to find the client's name. For `GetClentByTel` I pass the number without its first two characters and expect the full number back, which checks that the lookup matches on part of the number rather than only an exact value. Whether contact type 1 is the type these queries read still needs checking in the queries themselves.